The form and import sources mix two comment styles. Some classes and members carry XML documentation blocks, while the rest of the code uses plain line comments. I want these files brought into line with the plain style. Each class should keep one short descriptive line comment saying what it is for. The per-member summary blocks on methods, properties and nested types should go. Nothing the code does should change. This matters because the uneven style makes the sources harder to read and maintain. It also probably ties these files to documentation tooling that the project does not otherwise use.

HoleTextFile opens with a multi-line XML summary that gives the column names (ID, X, Y, Z, ToeX, ToeY, ToeZ, Length, Angle, Bearing, Diameter, Delay) and says numbers use the invariant culture. Write, the nested HoleRecord, Read and AddToProject each have their own summary. The sibling files follow the same pattern: CloudPlans, frmTextImportDialog, LoadingChart, the IREDES, Carlson and CBlast import dialogs, and frmFindHoleByEBSInitIDDlg. LoadingChart also wraps its properties in a #region. I am fixing style only. Every change is to comments, regions or an unused using, and no logic changes.

I could convert each member summary into a line comment. Instead I fold each class summary into a single line comment and drop the member summaries. That keeps the part a reader needs first: what the class is, the file layout, the culture rule. The cost is that some specific facts are no longer written down. Write returns the number of holes written. Diameter and Delay default to NaN when not given. Read counts a line that lacks a collar as rejected, and takes the toe from ToeX/ToeY/ToeZ, otherwise from Length, Angle (from vertical) and Bearing. AddToProject works as one undoable step and updates holes whose ID is already used. Those rules still hold in the code. I should check that callers or the import dialogs don't rely on a reader learning them only from those comments.

In the same pass I remove the LoadingChart region markers and the short inline comment in Draw. I also drop the now-unused System.Linq using from the IREDES plan dialog, after confirming nothing in that file needs it. There is no behaviour to test. The check is that the solution still builds without new warnings, and that text import and export, the cloud plans and the loading chart behave as before.